The inner power (内功) window lets a player put army souls on a knight or fuse them, but it offers no way to get new souls. The server already has treasure maps: a map lays out souls that can be dug up, with a few free digs and then digs that cost ingots, and more maps can be bought for money. Today none of this reaches the player. The window should show the maps held, the free digs left and the maps still for sale, along with the laid-out souls. Tapping a soul should dig it into the soul bag, and buying a map should be possible.

Right now GUINeiGong handles the knight's soul slots, the soul bag, and the fuse panel (NeiGongFuse), which merges a bag soul into a chosen one. Opening the NeiGong function from GUIMain only creates the window and calls UpdateData. Nothing asks the server for the treasure map, and nothing in the window shows it. The map protocol already exists, GS2C_ArmySoul_Get_Map_Info_Res along with the buy and grub replies, so the gap is on the client side only.

Inside the window I plan to find a NeiGongMap node under customRoot with a MapText label, a BuyMapBtn, and spots named Spot<i>. A public UpdateMap(res) fills the label with the maps held, the free digs and the maps left to buy. For each entry in res.mapSouls it builds an ItemSlotData, puts it on the matching spot button as Data, and draws the icon through the existing GetIcon(...).SetItemIcon path. A dug soul comes back empty, so its spot shows empty with no special handling. I also store freeGrubNumber, nextBuyGrubConsumeIngot and consumeMoney in fields, so the tap handlers can act without another round trip.

When a spot is tapped with no item, nothing happens. If free digs remain, the handler calls RequestJunHunGrub(false, LocationID, 0) directly. If none remain, it opens an OK/Cancel dialog of type JUNHUN_GOLD_DIG with the location and the ingot price. The buy button opens a JUNHUN_BUY_TREASURE_MAP dialog with the money price. I use the shared GUIDialog instead of a confirm panel inside the window because other paid actions probably already confirm that way. Those two dialog types and their OK actions, the text and the grub or buy request, need to exist in the dialog code, so I still need to check or add them there. I don't check ingots or money on the client. The server refuses, and its error should come through ShowError as a tip. That keeps a single source of truth, but it means the refusal arrives after the player confirms.

For the replies, I'll add a RegisterArmySouls in NetReceiver and call it from the registration list. The map-info reply creates the window if it isn't open yet, calling UpdateData only in that case, and then calls UpdateMap. The buy and grub replies simply ask for the operate data again, so the map and counters refresh. A dug soul reaches the bag through the normal item push, so I don't add it by hand. GUIMain's NeiGong case also has to send RequestJunHunGetOperateData, so the map fills when the window opens.

There are some edge cases. I call FindChild("Spot"+i) for every soul, which assumes the layout has at least as many spots as the server sends; I should confirm the spot count. Spots beyond mapSouls.Count keep whatever they showed before, which is fine as long as the count stays fixed. I re-set the delegate on every update, which is harmless. After a free dig, the stored free-dig count stays stale until the refreshed reply arrives, so a quick second tap could still send a free request. The server should refuse it.

The test should open NeiGong and wait for the map text and a filled spot. It should dig for free and check that the bag grows by one, "Free digs: 0" appears, and that spot's data becomes empty. Then, with too few ingots, it should check that the dialog text names the price and that confirming shows the not-enough-ingots tip without adding a soul. With enough ingots, the dig should succeed and the right ingot cost should be deducted. Last, it should buy maps until none are left to buy.